Opening the shop writes the shop's offer price into the shared item table, so a potion's base price ends up as whatever the last shop charged. Receiving a second shop list also adds a fresh set of rows on top of the old ones instead of replacing them. Shop prices and names should stay local to the shop, and each list should show only its own items.

When a shop list arrives, the handler does `item = MainScript.GetDataBase.item[itemTemplateID]`. The `new BaseItemTemplate()` is thrown away, and `item` becomes the database entry itself. Setting `m_strName`, `m_nBuyp` and `m_nDiscount` then changes the global template. I could try to restore the old values afterward, but that is fragile. Instead I'll build a separate object and copy over only the fields the shop UI probably reads from the template: `m_nId`, `m_strIcon`, `m_nValueLv` and `m_strTips1`. I still need to check that nothing downstream reads any other template field from these entries. Separately, the layout loop instantiates rows under the move window and never removes the earlier ones. I'll track the created rows in a list, destroy them before rebuilding, and skip any entry that is null.

The test should pin down two things. First, after the shop sells a potion at 24, the database's `m_nBuyp` for 50005 still reads 10, which is the table's own price and not one the shop wrote in. Second, pushing a second two-item list leaves exactly two children under Move. That second check depends on `Destroy` taking effect before the count is read, and that still needs confirming.